Dates in date and month cells (control types "14" and "19") do not survive a round trip. These cells include invoice dates from an imported list, the filing date and the signing date. A stored date such as "30/04/2024" written into a masked date cell does not reliably show as 30/04/2024, and reading it back does not reliably return the same value. The signing date must also still reach the exported XML as 2024-04-30. Declarations carry these dates, so they must be kept and exported unchanged.

Today fpSpBindDataCell puts the formatted date, slashes included, into cell.Text for types "14" and "19". The cell's mask already shows the slashes, so the slashes I write are probably treated as typed characters and the date lands in the wrong positions. Reading back in GetCellValue uses cell.Text, which is the masked display with "_" placeholders and not the raw entry. I plan to write only the digits, by stripping "/" from the toDateDDMMYYYY and toDateMMYYYY results, and to read from cell.Value instead. Convert.ToString handles a null Value as an empty string, which keeps the blank-cell case. I keep the "_" stripping and Trim. The read still passes true to the formatter, which I expect turns the digits back into dd/MM/yyyy, but I should confirm that.

Other places write into these cells directly. The filing date put into BG5 as a Value needs the same slash stripping. The static-cell export for common-details dates (type "14" with a Path containing "/TTinChung/") should be brought back to dd/MM/yyyy after GetValueExportXML, because xmlExportTTinChung expects that form when it converts to the XML date. I would rather normalise at that one point than change xmlExportTTinChung for every caller.

A test should bind "30/04/2024" into a list sheet's date cell and check that the displayed Text and GetCellValue both return "30/04/2024". It should then bind the signing date on the main sheet, export the sheet XML, run xmlExportTTinChung, and check that ngayKy is "2024-04-30" and that soLan is still "0".